The BVG and BVG2 pages run on the same form, so their employee grids share one saved layout. Changing columns on one page changes the other. Each page should keep its own grid layout, while every other grid keeps its saved layout as it is now.

This form builds its grid controller with a fluent chain on a new GridWithMultiSelectionController<MitarbeiterMitLc>. It calls SelectionChangedAction, DoubleClicAction and so on, then stores the result in _gridController. That typed assignment only compiles because each chain method returns the derived controller type. To let the BVG pages name their own layout, I want a layout-name option that every controller shares. The natural place for it is the shared controller base, and its chain methods probably return the base type. Once they do, every assignment like this one stops compiling. The fix here is a cast back to the concrete type. The cast should be sound because the object is built right here as that type, assuming each chain method returns `this` and not a new instance. I still need to check that in the base.

I considered two other ways: redeclaring every chain method in each derived controller, or making the base self-typed. Both touch far more code than adding casts at every call site. So the other GlobalAction and Personal forms, and the UserControls employee grid, need the same cast. BvgFormBase is the only form that actually passes a page-specific layout name. Tests should confirm that BVG and BVG2 save separate layouts. They should also confirm that when no layout name is given, this form's grid keeps its previous layout key, and that its selection and double-click handlers still fire.